The follow menu's buttons and their message labels always come out enabled when the layout is refreshed. That ignores both the UI-enable state the caller passed to SetUIEnable and each button's own operable flag, so disabled buttons still react. Buttons should be enabled only when both allow it.

SetUIEnable( bool isUIEnable ) gets the desired UI state, but the per-button refresh loop hard-codes btnCtrl.SetEnable( true ) and msgCtrl.SetEnable( true ). Whenever that refresh runs, every button and label comes back enabled, regardless of what the caller requested or whether btnInfoes_[ i ].isOperate marks the button as operable. So a rebuild after disabling the UI quietly turns everything back on.

I'll have SetUIEnable store the flag in the isOperate_ field and compute a per-button isEnable as isOperate_ && btnInfoes_[ i ].isOperate. I'll use it for both the button and its message, so a label never stays enabled while its button is off. Display state stays driven by isDisp separately. I probably need to check where isOperate_ is declared and what it starts as, so a freshly created menu isn't disabled by accident. A test should disable the UI, trigger the refresh, and confirm the buttons stay disabled. It should also confirm that a button with isOperate false stays disabled even while the UI is enabled.